When the heading passed to ClearFromLabel is the first item in the first column, clearing empties that column and then removes it along with its ColumnDefinition. The grid is left with no columns, so later content has nowhere to go. The first column should always remain, even when it is empty.

ClearFromLabel finds the first heading whose text is exactly pText. It strips that heading and everything after it in its column, and it removes every later column. Any column whose StackPanel ends up with zero children is taken out of gridList.Children, and its entry is removed from ColumnDefinitions at colIndex. That check applies to every column, including the first. So if the matched label sits at the top of column 0, the grid loses all its columns. Code that later adds labels probably expects at least one column and StackPanel to exist, so this breaks the next fill.

The smallest fix is to skip the empty-column removal when colIndex is 0, and to update the doc comment to say so. Re-creating a column afterwards would be the other option, but it would mean rebuilding the StackPanel and its definition for no gain. Keeping the index alignment between Children and ColumnDefinitions still holds, because column 0 stays in both. A test should clear from a label at the top of column 0 and check that one empty column remains. It should also check that an emptied later column is still dropped.